When a Bluetooth game is restored from a saved state that fails to parse or is too short, the game breaks once all devices report ready. It should fall back cleanly to the new game the host already built. A related crash also occurs when a bankrupt player's pawn is missing.

Once readyNum equals devices.Count, the code decides whether to start RestoreTheGame by reading Scenes.getParam("isBluetoothRestore") again. It does not use the parsed flag. The existing comment says this is deliberate, so that a state that failed to parse still goes to RestoreTheGame as null. But when parsing fails, or the state is too short, isBTRestored stays false and the host has already built a new game. Restoring on top of that from a null state is wrong. I'll branch on isBTRestored instead and rewrite the comment to say so. The parse and length checks that set isBTRestored probably need a look to confirm they leave it false in both failure cases.

In the bankrupt handling, the code already logs "PLAYER PAWN NOT FOUND #2" when the key is missing, then indexes playerPawns[pawnIDNonNull] anyway, which throws. Guarding with ContainsKey and falling back to null lets the existing playerView != null check skip the effect.

A test should cover a malformed restore state and check that RestoreTheGame never runs. It should also check that bankrupting a player with no pawn entry does not throw.